When Rocket1 fires a salvo, every rocket is launched from the turret's single main spawn point, not from its own tube. The launch effect appears at the correct tube, but the projectile does not, so rockets fly from the wrong place and miss their intended points. Each rocket should leave its own tube.

The salvo coroutine loops over SpawnPoints, computes a velocity per tube and spawns the launch effect at SpawnPoints[i]. Then it calls SpawnOneProjectile with only the velocity, and that method places the projectile at the shared SpawnPoint field. Every rocket starts from that one point with a velocity computed for a different origin, so its arc does not end at the target it was aimed at. The fix is to pass the tube's Transform into SpawnOneProjectile and use it both in the TurretManager.SpawnProjectile call and when resetting the position. I am not computing the velocity relative to SpawnPoint instead, because the launch effect already uses the per-tube position, and the projectile should match it.

A test should fire a two-rocket salvo at a known ground tap. It should check that the active HitEffect pool entries land near the tap x and about 2.5 to its left, one per rocket.